The spiral fill panel on the main form doesn't work. Its handlers exist: the spiral fill, convert to ellipses, undo, load and save settings, and the tab buttons that switch which tool is shown. None of them are wired to the form, so clicking does nothing and the spiral options can't be read from code. The panel should behave as intended. Spiral fill should place modules inside the selected shape, undo should restore it, ellipse conversion should work, and each tab should show only its own tool.

Today the code-behind has ConvertEllipses_Click, ObjetMultiples_Click, Button14_Click, SpirographeShapeCtl_Click, CreateSpiro_Click, LoadSettings_Click, SaveSettings_Click and Undo_Click. They are plain private subs with no Handles clause. The designer partial class has no WithEvents fields for the spiral group box or its controls (the LED-size and spacing numeric boxes, the option checkboxes, and the action and tab buttons). Those subs still reference chkSkipSource and similar controls, so the designer has to declare them before anything compiles or runs.

I want to declare each of those controls as Friend WithEvents in the designer partial. Then I can put a Handles clause on each sub: ConvertEllipses, ObjetMultiples, Button14, SpirographeShapeCtl, LoadSettings, SaveSettings and Undo. CreateSpiro_Click I attach to SpiralStyleToolStripMenuItem. Using Handles rather than AddHandler calls in the constructor matches the rest of the form and keeps the wiring next to each handler. Friend access also lets tests set nudLedSize, chkUseRotationCenter and the other controls directly. The creation code for these controls in InitializeComponent still needs a look to make sure each one is instantiated and added to pnlTools or its group.

A few things depend on this. The spiral routine probably reads the unit through a UserUnit name, so the module needs that property. It should also select the intersect range right after adding to it, so later steps act on the clipped result. Tests should check four things. After spiral fill on a square, every "+Rd" module lies inside the square and only the square remains besides them. Undo restores the single square. Converted curves become circles of their widths, keeping their names. Each tab button leaves exactly one tool button visible.